The document lookup on the maintenance document report form stops the project from building. Its mode argument no longer resolves. Picking a document should work as before, filling the document reference and clearing the date range, and the project should compile cleanly again.

In the document-reference lookup, the form calls pop.PosHelp with columns doc_ref, serial_no and doc_date from FrmHelp.Tables.Maintainance_details. The third argument is ComboBox.Reterive. Inside this form, ComboBox probably binds to the WinForms control type rather than to whatever enum holds Reterive, so the reference fails to compile. The other files in this sweep fix the same kind of break: they qualify Code.Get_Item_Details, pass explicit arguments to Fill_Grid, and pass "" in place of an omitted optional to Insert.

I'll pass the literal 0 for that argument instead of trying to qualify the unclear name. This rests on my belief that Reterive is the zero value, which I still need to confirm against PosHelp's parameter type. If it isn't zero, the lookup would silently open in a different mode. Nothing else in the handler changes: on OK it still copies doc_ref into txt_doc_ref and clears dt_fromdate. A check should confirm that the build succeeds, that the lookup opens in retrieve mode and lists maintenance documents, and that picking one fills the reference and blanks the dates.